Several UI tests hand-roll the same mouse-click steps instead of using the shared tools-test helpers. The collaboration camera-share tests keep a private click helper that waits for sliding panels to settle before clicking. Four tests (video and screenshot galleries, attachments, the ruler's units) each repeat the left panel's open-and-close toggle sequence. Three of those copies never check that the panel ends up minimized again. I want each of these tests to use one shared click and one shared menu toggle check, with the same rigour everywhere, so a change to how clicks settle gets made in one place.

Today the collaboration tests define a static ClickAt(object) with a comment saying a click on a sliding panel is no click. It runs RunUntil until no ui.common.Animatable reports IsInTheProcessOfAnimation, then casts the argument to iGUI.iGUIElement and calls CloudStart.ClickAt. Three call sites use it: the user panel window's endSessionButton, CollaborationListOfUsers' AddAll, and a CameraShareNotification's action element for HaveSentRequestToSwap. Elsewhere the tests already reach for Program.Tests.Tools.LayersTests.ClickAt with an iGUIElement, for example for the left panel's minimizeButton. So there are two click helpers doing roughly the same job.

I want one click path. The plan is to delete the private helper and call LayersTests.ClickAt directly, fully qualified because this namespace has no using for it. The cast to iGUI.iGUIElement moves to each call site, since CloudStart.Get and the actionElements entry come back untyped. The catch is the settling wait. The private helper made that wait explicit, and I still need to confirm that LayersTests.ClickAt waits for animations the same way. If it does not, the endSessionButton and AddAll clicks could land mid-slide and silently miss. The RunUntil calls that follow would then spin rather than fail cleanly. I won't fold the Animatable wait back in at the call sites. If it is missing, it belongs in the shared helper, where every caller gets it.

The second piece is the left panel toggle. In the video gallery, attachments, screenshots and ruler tests, the same lines appear each time: fetch minimizeButton from ui.screens.LeftPanel.Instance, click it, assert the panel is not Minimized, click again. Only the ruler test also asserts that it is Minimized afterwards. The others then move on to galleryButton or backToGallery without knowing the menu closed. If it stayed open over those buttons, the next click could go astray in a way that is hard to read. A shared method next to LayersTests' existing main-menu helpers, using its Element lookup and ClickAt, fixes both the duplication and the uneven checking. It stays internal so only these tests use it. Its comment should say it assumes the panel starts minimized, since the first assertion depends on that.

Two edge cases remain. The notification action element is an entry in a list indexed by the state enum, so the cast must hold for whatever sits there. The old helper cast the same value, so nothing new can fail there. And the collaboration file's closing brace structure must stay intact once the helper goes; AnnsRow follows it directly.

For testing, the existing tests are the check. Bo's camera share must still reach Free after endSessionButton. Ann must still get CameraRequest_Join after AddAll, and bo must become Slave after the swap notification's action. Each gallery and attachments test must pass the new closing assertion that the panel is minimized again, before its back or gallery click. If LayersTests.ClickAt lacks the animation wait, the collaboration clicks are where it would show first.